The Ethernet device-search tests bind their stub device server to fixed port 502 on loopback addresses such as 127.0.4.1 and 127.0.4.2. Port 502 is privileged on some systems and may already be in use, so these tests can fail for reasons unrelated to the search logic. They need to run on a free port chosen at test time and still check the same things: identification through register 0x100, then reading the generation's Melissa data through the real TCP transport.

Today the helper `Identify` always builds `new ModbusClient(ip, 502)`. It connects, reads holding register 0x100 and checks the identifier. Each test creates a `DeviceServer` on its own 127.0.4.x address, also on port 502. That matches what `DeviceSearch_VM.ShowDeviceInfoEth` does on real hardware. In a test run, though, binding 502 may need elevated rights or may clash with another listener or a parallel run. The failure then comes from the environment, not from the code under test.

The fix is to pass 0 to `DeviceServer` so the OS picks a free port, and read back the chosen port through `server.Port`. That property already exists, because the other test class uses `server.Port`. `Identify` gets an extra `int port` parameter and passes it to `ModbusClient`. Each `using` block now keeps the server in a variable so its port can reach `Identify`. I keep the separate loopback addresses, since they still tell the tests apart.

The assertions stay as they are: the 0x100 identifier (154 and 155), `GetMelissaData` for the generation, and the status and alarm registers. The class summary needs a note that port 502 is the real-device port, while here the stub's free port is used.

Other tests that still hard-code 502 or depend on a fixed port probably need the same treatment, and I should check for them. The Modbus test class also loses several client tests. That is a separate matter, and nothing in this class should rely on those tests.